In the table windows, two grid actions misbehave when a cell is mid-edit. Pressing Delete while a cell is being edited should remove only the selected row, and the typed text should not survive in the saved data. Pressing Save while a cell holds a value the grid refuses (letters in a numeric column, say) should leave the window open and save nothing from that cell, rather than carrying on as if the edit had ended. Both need regression tests.

Today SaveData calls EndEdit on the grid and ignores how it went: EndEdit calls grid.EndEdit() and then EndCurrentEdit on the binding, then SaveTable and RefreshData run anyway. When the cell rejects its value, grid.EndEdit() returns false, yet we write the table and replace the DataSource under a grid still in edit mode. On Mono's grid that probably leaves things broken enough that the window does not survive. On Delete, controlbar1_OnDelete collects SelectedRows while the editing control is still live, so the pending edit can take part in the removal or land in the data.

I will make EndEdit return false when the grid refuses the value, and have every SaveData, including the text-message and nutrition forms, stop at that point. Delete will cancel the edit before it collects rows. Before each DataSource replacement in RefreshData, a small static helper will cancel the edit and clear CurrentCell. I prefer that to forcing the edit through, because a refused value cannot be committed at all. ConvertSetting's grid will also fill its width, which probably keeps its columns usable.

The tests need to cover both paths. The first: edit the Password cell of bob's row, press Delete, then Save. Only admin and clerk should remain, clerk's password still 'c'. The second: append two departments, type "abc" into DeptNo and cancel. Save should store two rows with DeptNo 1 and 2. Then type "x" into a ConvertSetting filetype cell and press Save. The test asserts three messages in total and checks that the form is not disposed.